The XBRL export code has several methods that assign a result to a local variable only to return it on the next line. There are also loops that copy the iteration variable into a redundant local. Tidy these up so the export code reads more directly, with behaviour unchanged.

In this exporter, the public export entry point stores the result of ExportDocumentInternal in usedPrefixes and then returns it. The method that resolves a namespace alias builds an XbrlElementDetail into a local and then returns that. Neither local adds meaning beyond what the method name already says, so I'll return the expressions directly. Evaluation order and the ArgumentException thrown for a missing namespace alias stay as they are. The same pattern appears in the inline XBRL code: the tag-result query, FindContinuousTagId, and the run scale lookup. There is also a foreach that copies rowBox into box, which I can drop by naming the loop variable box.

This is pure refactoring with no logic change. I'm not inlining anything further, such as merging the method calls, because that would change structure beyond the cleanup. Existing export tests should pass unchanged. No new test is needed beyond confirming that exported output is identical.